When a ColorPalette is copied from another palette, each shared-variable setting keeps its variable and target value, but its target color is lost and falls back to white. Color-type shared variables then look wrong on any palette built from an existing one, and users have to set the colors again by hand. Copies should bring over each shared-variable setting completely, target color included, in both places where palettes are copied.

In ColorPalette there are two copy paths that take fields from an `original` palette: terrain detail colors, terrain layer tints, the post-FX profile, the shared variable settings and the volume day-time values. For `sharedVariableSettings`, both paths build each new SharedVariableSettings with an object initializer that sets only `sharedVariable` and `targetValue`. The comment on the second path says outright that `targetColor` therefore falls back to white, so the loss of the color is known and not an accident of some other code.

The smallest fix is to set `targetColor = svs.targetColor` in both initializers and delete the now-wrong comment. I could pull the clone into one helper or a copy method on SharedVariableSettings so the two paths can't drift apart again. That is tidier, but the two lambdas already match each other, so drift is not how the bug happened, and I'd rather not change the type's shape without looking at its other users. So I keep both lambdas and make them match. I should check whether SharedVariableSettings has further fields these copies also skip. I'm not changing those here, but it deserves a look. Both `sharedVariable` and `targetColor` are copied by assignment. If the color is a struct, as it probably is, the copy is independent. `sharedVariable` is shared by reference, the same as today.

A test should copy a palette whose shared variable settings hold a non-white target color, through each of the two copy paths. It should then check that the copy has the same color, value and variable reference, and that changing the copy's list leaves the original's list untouched.